The folder export sometimes reports that it has finished while a folder is still being processed, so part of the tree can be missed. It can also hang for good if listing a folder throws an error of an unexpected kind, because that worker stops while it still counts as busy. Worker loops also keep polling once a second after the walk has finished. The export should finish exactly when every folder is done, survive any error on a single folder, and leave its workers stopped once the walk is complete.

Right now each worker in ProcessDirAsync calls TryDequeue first and only then marks itself busy by incrementing activeTasks. That leaves a gap: a worker can hold a folder it has just taken from foldersQueue while activeTasks is still zero. If MonitorTasks polls during that gap, it sees an empty queue and no busy workers and returns early. Subfolders from that folder may not be enqueued yet, so they get skipped. The monitor also reads activeTasks before the queue, which adds a second gap between its two reads.

The fix is to count the worker as busy before it tries to dequeue, and to have the monitor check the queue first and the count second. With that order, an empty queue followed by a zero count means no worker holds a folder. A busy worker only enqueues subfolders while it is still counted. When a worker finds the queue empty, it leaves the count. If its decrement brings activeTasks to zero, nobody else can add work, so it returns instead of polling forever. A worker that is already idle will increment, find nothing, decrement and, if that brings activeTasks to zero, return in the same way. I still need to check that the root folder is queued before the workers start; otherwise the first worker to find the queue empty would end the walk at once.

The catch clause currently handles only RequestFailedException and DirectoryNotFoundException. Any other exception ends the worker while it is still counted, so activeTasks never drops and the monitor loops forever. I'm widening the catch to all exceptions so that one bad folder is skipped and the count stays correct. Tests should check three things: every nested folder is exported when workers race, a worker that throws an unusual exception does not stall completion, and all worker tasks end after the walk finishes.